When the SQL Server provider is the one in use, nothing answers a request for the backup service. Any feature that backs up the database fails to resolve it. SQL Server setups need a working backup service, the same as the other database providers.

The SQL Server Autofac module currently registers the provider's pieces, including a single SqlServerScripts instance exposed as ISqlScriptsService. It has no registration for IBackupService, which comes from Obmerio.Core.Data. On SQL Server, a resolve of IBackupService therefore fails. I'll register Services.BackupDataService as IBackupService and add the Obmerio.Core.Data using so the interface can be referenced. I'm choosing InstancePerDependency over the SingleInstance pattern the scripts registration uses, because a backup service probably carries per-operation state and callers should not share it. I'll add a comment saying that, so nobody later aligns it with the singleton next to it.

The test host registers the SQLite, PostgreSQL and SQL Server modules together. I still need to check how those modules order their IBackupService registrations, since Autofac's last registration wins. A test should pin down that IBackupService resolves on SQL Server and that two resolves give distinct instances.